The service slip list grid refers to the entry number column with different capitalisation from the name the data source uses, "Entry_No". The entry number column should stay hidden, and clicking a row should reliably load that slip, without depending on how the names are cased.

The grid setup renames several headers (Entry_date, Token_No, Status_mess) and then hides the column it calls "Entry_no". The CellClick handler skips header clicks and clicks made while ActionFlag is set. Otherwise it reads the clicked row's "Entry_no" cell and passes its text to CheckNload. The data source probably returns the column as "Entry_No", which would also fit the Token_No casing. So both references spell the key differently from the real column. Whether the name lookup tolerates the mismatch depends on the grid's matching rules, and relying on that is fragile. If a lookup misses, the grid setup fails before it can hide the column, or the click handler fails before it can load the slip.

I will make both references match "Entry_No" exactly. I prefer this over looking the column up by index, because an index breaks silently if the query's column order changes. I still need to search the rest of this form, and any code that builds the list query, for other "Entry_no" spellings. A test should check two things. First, the list shows no entry number column. Second, clicking any data cell passes that row's entry number to CheckNload, while header clicks and clicks made with ActionFlag set still do nothing.